If the user closes the splash window while the background unpacking is still running, the worker fails at the end when it tries to close a splash that no longer exists. The unpack should finish cleanly whether or not the user has dismissed the splash.

Right now the worker thread's finally block calls splash.BeginInvoke with splash.Close, so the splash closes and Application.Run in Unpack ends, even after a failure. The comment by the Shown handler says BeginInvoke always has a window handle, because the worker only starts once the splash is shown. That stops being true once the user closes the splash. The handle is gone, and BeginInvoke then throws InvalidOperationException from inside the finally. That exception would probably hide any earlier one and take down the worker.

I could check IsHandleCreated or IsDisposed first, but the user can close the window between that check and the call. So I'll wrap the BeginInvoke in a try and catch only InvalidOperationException. With no handle there is nothing left to close, so ignoring it is correct. I'll also reword both comments so they no longer claim a handle is always there. A test should close the splash mid-unpack and check that the worker finishes without throwing.